When picking stock for a customs declaration, the check meant to block a location that holds orders for another customer or trailer flags the matching orders instead. Locations shared with other shipments are wrongly treated as clean, and valid ones get blocked. The check should flag only the orders that do not match.

The comment above customerIDList says it gathers waybills of orders at this location that fail the customer and trailer match, and that any such order blocks a whole pick. The filter, though, keeps the orders for which ValidWaybillMathcCustomer(CustomerID, TrailerNumber, d) is true. So the list holds the matching waybills. Whatever consumes it later probably treats a non-empty list as "this location is shared with someone else". A location holding only this customer's orders then looks blocked, and a mixed one may slip through. The fix is to negate the predicate so the list holds exactly the non-matching waybills, as the comment describes.

The stockUpQTY line uses the same predicate without negation. That one is correct as it is, because it sums quantities already stocked up for this customer and trailer. I leave it alone, which is also why I negate at the call site instead of changing ValidWaybillMathcCustomer itself.

A test should set up one location with orders only for the matching customer and trailer and assert it is not blocked. It should set up a second location that also holds an order for a different trailer and assert it is blocked. I should still check how customerIDList is used further down to confirm that a non-empty list does mean "block".